The ResourcePoolInfo message's appType field does not describe itself the way other enum fields do. Its field definition uses a model-specific primitive type instead of the generic enum type. Its Serializable class attribute is requested under a different enum name than the one used elsewhere. Generic messaging code that walks field definitions or class attributes should treat this class like the other message classes.

Right now getFieldDef and getAllFields both describe appType with PrimitiveType.PModelsGenericSolutionTypes. The fifth argument is already true, and the comment says that flag is set only for the enum field appType. Elsewhere, enum fields such as access, poolingType and type are declared with PrimitiveType.Enum and that same true flag. So this class is the odd one out. Any generic code that branches on PrimitiveType.Enum probably mishandles appType. Likewise, getClassAttribute answers AttributeEnum.SERIALIZATION, which probably does not match the Serializable member the rest of the code uses now. The result is that a request for the Serializable attribute may return null here.

I'll change both appType definitions to PrimitiveType.Enum and keep field id 11371771 and the flags as they are, so getFieldDef and getAllFields stay in agreement. I'll switch the attribute case to AttributeEnum.Serializable. resourcePool stays PModelsGenericMsg. I still need to check whether PModelsGenericSolutionTypes and SERIALIZATION are referenced anywhere else before removing them. A test should check that getFieldDef(11371771) and the appType entry from getAllFields both report Enum with the enum flag set. It should also check that getClassAttribute(AttributeEnum.Serializable) returns a SerializableAttribute.